The internal interface that every arrangement constraint implements is called `CXlN`. The name says nothing about what the interface is for, so anyone reading the constraint classes, the constraint lists or the `ENDR` overrides has to look up the interface to understand them. Give the interface a descriptive name that says it represents an arrangement constraint, and use that name everywhere the interface appears. This should be a pure rename with no change in behaviour: constraints are still collected, ordered, filtered by phase and applied exactly as they are now.

The interface is internal and declares two members: `ENDR(VXuM)`, which applies the constraint to the arrangement context, and `eNwL()`, which returns an int type code. This file uses it in several places. It is the element type of the `alignmentConstraints` list and the parameter type of the `ENDR` override, which skips types 5 and 11 before phase `AgLS`. It is also the parameter type of `IsLayerConstraint`, and the base of five nested classes: `AlignmentWithDistanceConstraint`, `GroupBoxConstraint`, `BoxConstraint`, `SequenceConstraint` and `AlignmentConstraint`. The name `CXlN` tells a reader nothing, while the classes that implement it clearly describe arrangement constraints.

I will rename the interface to `IArrangementConstraint` and leave its two members as they are. I will not rename `ENDR` or `eNwL` as well. Those member names are just as unclear, but they are overridden and called from many places, including the base stage's `ENDR(VXuM, ...)` virtual. Widening the scope would make the edit much harder to review. Renaming only the type keeps every call site's behaviour identical. I also considered adding an alias so the old name could stay, but the interface is internal, so no outside callers depend on the old name.

The change has to go in step across files. The interface declaration gets the new name. In `ConstraintCollectingStageBase`, the `RXlD` field and its initialiser change type, as do the virtual `ENDR(VXuM, ...)`, the local variable in the loop that hands constraints to the layout in order, and every sealed nested constraint class. In this file, the override's parameter type has to match the base virtual exactly, or the compiler will report that no suitable method was found to override. Every nested class must switch its base to the new interface. Any one I miss will fail to compile against the field type. Other implementors or references elsewhere in the assembly probably exist, so I still need to search the project for the old name.

Behaviour should not change. The tests that matter are the existing layout tests. They should pass unchanged, and they should confirm that constraints are still applied in registration order and that type 5 and type 11 constraints are still skipped before the ordering phase. A build with no remaining references to `CXlN` is the main check.